Void tags such as <br>, <img> or <hr> are pushed onto the tag context when they open, but they never close, so they are never popped. After one of them, the context is wrong for the rest of the text. Code/pre detection and typography decisions then rely on a stale tag stack. Void tags should leave the context as it was before them.

Right now the tag-copying loop gathers the tag name up to the first space or '>', pushes it onto context once, and breaks at '>'. The only things that pop are a closing tag and a self-closing tag whose name was pushed. A plain <br> or <img src="..."> has no closing form, so its name stays on the stack. Everything after it is judged against that stale top entry. The same fix probably needs to go in the other implementation of this loop, which works the same way.

When the loop reaches '>', I check context.Peek() against a voidTags set and pop the entry if it matches. I lower-case the name first so <BR> also matches. Keeping the check at the existing '>' break keeps the push and the pop in one place. I can't rely on authors writing <br/>, because HTML allows a bare <br>. Tests should cover <br> and an uppercase <BR> followed by text that is formatted normally, an <img> with attributes, and <br> inside <pre>, where formatting must still be suppressed afterwards.